Product dimensions imported from Wix can use units the store has no measure dimension for, such as feet, and the unit text can arrive in any letter case, like "FEET". The importer should still convert these values into the store's base dimension and report that the conversion worked. A store with only the stock inches and meters entries, based on inches, should turn 1 foot into exactly 12 inches rather than dropping or misreading the value.

The dimension conversion probably resolves the Wix unit by matching it against a MeasureDimension system keyword through IMeasureService and then converts with the store ratios. That works only when the store happens to hold a matching entry. In this case the store has "inches" at ratio 1 and "meters" at 0.0254, with no "feet" entry, and the incoming unit is upper case. The helper's lookup and its fallback for units the store lacks still need a look. The conversion has to reach the base dimension anyway.

I want a fixed factor for each known real-world unit, like 12 inches to the foot, and a bridge from that onto one of the store's own dimensions. Adding a "feet" row to the store would not help, because merchants keep whatever dimensions they like. Relying on a stored ratio alone also fails whenever the keyword is missing. The unit text should be compared without regard to case, so that "FEET", "feet" and "Feet" behave the same. The boolean in the result lets callers tell a real conversion from a value passed through unchanged.

The test should pin down the awkward mix: an upper-case unit, a unit with no store entry, and a base dimension set by id through MeasureSettings. It inserts inches as the base and meters as a second stock entry, builds the helper with the real IMeasureService from the test host, and expects the tuple (12, true) for one foot.